On the New Mexico CIT-1 page two, overriding a line and later ticking "computed value" in that line's override dialog does not take the override away. The override stays stored, and the line keeps its overridden value and highlight. The same fault probably affects the Arkansas and DC override dialogs. Ticking "computed value" and saving should remove the stored override and return the line to its computed value and normal appearance. Without that, users cannot undo an override from the screen. I also want a UI test on the CIT-1 page two that covers both setting an override and clearing it.

When "computed value" is checked, each override dialog looks up the line's existing override row and tries to remove it. The statement it sends is "delete form nm_override where …", and the dc_override and ar_override versions have the same typo. XMLFormConnect.XMLQuery probably rejects that text, or reads it as something other than a delete. Either way the row survives and the error is probably reported to the user. The fix is to spell it "delete from" in all three places. I am not rewriting the lookup-then-delete flow, because the lookup itself looks correct and only the keyword is wrong.

For coverage on this page I am adding a test against CalviTix.CalviTixIXRERIA1PG2 that runs on a fresh copy of NMCCORPSAMPLE.xml. It first overrides txtNmIxreria1NolCarry with 4500 and checks that Stored reads 4500 back from nm_override. It then reopens the form, ticks chkComputedVal, and saves. After that it asserts that nm_override has no rows and that the line's UltraMaskedEdit back colour is White again.

A helper drives each dialog through the existing WithDialogs hook. It answers only the first frmGALREVANOverride it sees, using a flag, and declines every other dialog, which the hook probably closes. That way an error report raised by a failing save closes instead of hanging the run. cmdSave is pressed through BeginInvoke so the click lands after the current tick, and later ticks can still catch any report the save opens. The override button is taken as the last Button inside the line control. On this page that is presumably the override button rather than another line button, which still needs a check.